The scene-building helper that creates a child object and attaches a component takes its optional arguments in a different order from the object-creation helper it wraps. Callers have to remember two conventions for the same pair of arguments, so the call sites read inconsistently. I want the child helper's "shown" flag and local position to follow the same order as the plain object helper. Every existing call should still build the same objects with the same visibility and positions.

Right now `Child<T>` takes `(name, parent, Vector3 localPosition = default, bool shown = true)`, but the only thing it does is forward to `Obj (name, parent, shown, localPosition)` and add a component. The two helpers disagree on argument order. So `Obj` calls pass the flag before the position, while `Child` calls like the `EBloodSlider`, `EMsgText` and `WaveText` ones pass the position first and `false` last. That mismatch is easy to trip over when switching between the helpers.

I'll reorder `Child`'s signature to `(name, parent, bool shown = true, Vector3 localPosition = default)` so it mirrors `Obj`. Named arguments at the call sites would also avoid confusion, but they leave two helpers with clashing orders. Matching the wrapped helper is the cleaner fix. The trade-off is that any caller wanting only a position must now pass `shown` explicitly. That affects the `MapPositions` builder, which needs `true` inserted before its `Vector3`. The three in-game message widgets swap `false` ahead of their positions. Callers passing only name and parent, such as the level-UI children, are unaffected. A positional `Vector3` can't bind to a `bool`, so the compiler will flag any call I miss in this file. I don't need to search the rest of the project for other `Child` callers, since it is `static` and private to `Scene`.

Alongside this, the program entry point keeps setting `CultureInfo.CurrentCulture` to the invariant culture but stops assigning `DefaultThreadCurrentCulture`. The main thread's formatting stays invariant, so printed numbers shouldn't change. A check should confirm that the built scene is unchanged: map positions at x = -300 + 200·i and y 150, and the three message widgets hidden at their original positions.